Many play tests begin the same way: start a level from the map, optionally open a later level in the save first, then wait about 1.1 seconds until the player has warped in. Each test file repeats this or keeps its own private helper. I want one shared way to get a ready player, so tests stay short and consistent.

In this tutorial test file, two tests call PlayTests.StartLevel(dataPath) and then Engine.Run(1.1f) before they touch the input tutorial panel or tap. Other test classes have private helpers that do the same thing under different names, Ready in one and InLevel in another. For levels after the first, they also call SaveManager.SetIsActivated on the level data first. A few also keep a duplicated Pause panel accessor. I will add a shared Ready(dataPath, level) on PlayTests. It activates the named level in the save when one is given, starts it, runs the warp-in time and returns the PlayerController. Then every call site uses it, and the per-class helpers go away.

I prefer this to keeping local helpers because the warp-in wait and the save activation are easy to get wrong when copied. I need to check that activating level 1 in the save does not change behaviour, or skip activation when no level is named. The sticky-tutorial test should still see the tap pause time. The input tutorial panel should still be active right after Ready. The existing assertions cover both.